The MongoDB syncer cannot be built straight from a dependency-injection container. Hosts have to wire up the manager, settings and logger by hand, and the syncer then has no service provider for creating scopes, resolving sync providers, lazy loading or running full syncs. Metrics should be optional, so a host without a metrics manager still works. The file also has to keep compiling now that a MongoDb-level "Services" namespace exists next to the shared one, and it should not carry an unused import.

The syncer already has a constructor chained to `this(manager, settings, logger)`. When built that way, `_serviceProvider` is probably never set. That path matters because the sync code opens a service scope and resolves the lock manager through `serviceScope.ServiceProvider`. I want a constructor that takes `IServiceProvider` and chains to the existing one. It pulls `IMongoDbManager`, `IMongoDbSettings` and `Serilog.ILogger` with `GetRequiredService`, because the syncer is useless without them and failing at construction is clearer. Then it stores the provider. `IMetricsManager` comes from `GetService`, and the "mongodb_syncer_queue" gauge and "mongodb_syncer_failures" counter are fetched with null-conditionals. The queue and failure updates elsewhere probably already tolerate null, but that needs a check. I prefer this to adding more explicit parameters, since the container is the thing the syncer really needs to hold.

A new `Weltetor.Wildcat.Shared.MongoDb.Services` namespace is being introduced. Inside `Weltetor.Wildcat.Shared.MongoDb.Migrations`, the relative name `Services.Locking.ILockManager` would likely resolve against that new namespace first and no longer compile. I'll fully qualify it as `Weltetor.Wildcat.Shared.Services.Locking.ILockManager`. The `MongoDb.Mapping` using looks unused here, so it goes.

Tests should pin down three things. Building from a provider without `IMetricsManager` must not throw. Building from a provider missing `IMongoDbManager` must throw. A sync run on a provider-built syncer must resolve the lock manager from a scope and register the provider's lock id.